The single-instance handoff code uses bare magic values: a literal 0xFFFF as the window handle for broadcasting the bring-to-front message, and a hard-coded GUID string as the name of the pipe that passes command-line arguments to the running copy. These should be named values. Then readers can see what they mean, and the pipe name cannot drift away from the name the receiving side listens on.

Today the second instance posts WM_APP_TO_FRONT to (IntPtr)0xFFFF in both branches, whether or not it has a command line to forward. That value is the Win32 broadcast handle, but only a comment says so. When there is a command line, PassArgumentsToFirstInstance first opens a NamedPipeClientStream on a literal "{C9DA5F85-…}" string. The server that listens on that pipe probably takes its name from somewhere else, so two copies of the GUID can silently fall out of sync and break argument passing. I want NativeWindow.HWND_BROADCAST and CmdLine.CmdLine.GUID to be the single sources for these values. Sibling windows are getting the same cleanup, with 61448 becoming SC_SIZE_BOTTOMRIGHT.

I need to check that NativeWindow exposes HWND_BROADCAST with the value 0xFFFF, and that CmdLine.CmdLine.GUID holds the exact same string the pipe server uses. Otherwise the pipe connect, which waits at most 500 ms, throws TimeoutException. Behaviour should not change. A quick test is to launch a second instance with arguments and confirm that the first instance comes to the front and receives the arguments.